The local names in the spray tray's constructor are misleading. The three size toggle buttons are called sweetSmallBtn, sweetMediumBtn and sweetLargeBtn. The style thumbnail group is called anyGroup, and its four selections are anyy0 through anyy3. None of these say what the controls do, so anyone reading how the tray is wired has to work backwards from the event handlers. I'd like the names to describe each control's role: size buttons as size buttons, the style group and its entries as style selections. The names should match the other tool trays being cleaned up the same way. Behaviour must not change.

The constructor builds a prev/next pair, three OffsetButtons for small, medium and large spray size, and a ComputedThumbnailGroup. The group holds four 60x60 Selection thumbnails drawn from Node.m_paintMediumMenuBtnFileName[2][0]. Each size button's Click runs its choiceSize handler, toggles itself selected and toggles the other two to the unselected image. Each thumbnail's Click runs choiceAny_Click, calls SelectChoice on the group and calls World.theWorld.SetPaintingToolPaintMedium. Prev and next rotate the group. The constructor then applies the stored Node.m_sizeSprayIndex and selects choice 0. The wiring is fine. The problem is only the names. "sweet" and "anyy" tell you nothing, and you have to read the handler lists to learn that one set picks a size and the other picks a style.

I'm renaming to sizeSmallButton, sizeMediumButton and sizeLargeButton, and to styleGroup with styleSelection0 through styleSelection3. The pencil tray gets exactly the same names, so the two read alike. The eraser and paintbrush trays are being fixed for the same kind of confusion. In those trays the prev/next buttons had size or expand/retract names even though they rotate the style thumbnails. I could also rename prevBtn and nextBtn here, but those names already say what the buttons do, so I'm leaving them. I'm also keeping the handlers choiceAny_Click and buttonAny_Click under their current names. They are probably members that other code refers to, and renaming them is a separate change that would need a check of their callers.

All of these are locals, so the rename stays inside this constructor. Still, every use has to change together: the declarations, the Click subscriptions, the m_childNode.Add calls on both the tray and the group, the initial ToggleImageSelect calls inside the m_sizeSprayIndex branches, and the final SelectChoice(0). The subscriptions that point at another button's ToggleImageSelect1 are the easiest to get wrong. A careless edit could turn "medium deselects large" into "medium deselects medium", and that would still compile. So I'll check each button's handler list against the old pairing. Each button selects itself with ToggleImageSelect and calls ToggleImageSelect1 on the other two.

Order matters too. Handlers run in the order they are subscribed, and children are drawn and hit-tested in the order they are added. I'll keep every += and every Add in its current sequence. The blank lines between blocks may shift a little, but the statements stay the same. The constructor arguments stay exactly as they are: positions 633/54, 633/104 and 633/130 for the size buttons, and 307, 379, 451 and 523 at y 115 for the thumbnails, along with the 0xffffff00 colour key and the file indices.

Since C# resolves all of these at compile time, a missed reference just fails the build, which is the main safety net. A useful test would construct the tray for each value of m_sizeSprayIndex (0, 1 and 2). It would check that the matching size button starts selected and that the group starts on choice 0. It would also simulate a click on each size button and confirm that only that one ends up selected. Clicking a style thumbnail should update the group's selection and the painting tool's medium, and prev/next should rotate the group as before.

I'm not changing any logic here, including the three separate if checks on m_sizeSprayIndex in place of an if/else chain. They behave correctly as long as the index holds one value, and rewriting them would blur a pure rename.